In LoopHorizontalScrollRect, the initialisation path and the centring/select path each carry their own copy of the same re-show sequence: snapshot the current cells and indexes, clear them, show from a new first index, recycle the old cells, and stamp selectFrame. The two copies differ only in whether old cells may be reused. Having it twice invites drift when one copy is fixed and the other is not. I want one shared code path, with behaviour unchanged.

Right now the init method copies `cells` and `indexes` into lists, clears both, and calls `Show(firstIndex, null, null)`. It then recycles every old cell with its old index and sets `selectFrame = Time.frameCount`. The centring method does the same thing after computing `newFirst` and returning early when it equals `first`. Its one difference is that it passes the old lists to `Show`, so cells still in range can be kept. I'll move this into a single private `Reshow(int firstIndex, bool keep)`. It passes the old lists to `Show` only when `keep` is true. Init calls it with false and centring with true. Centring keeps its early return, which stays before the call. I'm choosing a bool over passing the lists from the callers because the snapshot and clear have to happen inside the helper anyway.

The recycle loop should behave exactly as it does now. It recycles every entry in `old` after `Show` runs, as both current copies already do. Presumably `Show` removes any cells it reuses from `old`, but I should check that before relying on it. If it doesn't, reused cells would be recycled, and that problem would already exist today in the centring path. A test should check two things. After init, the visible cells start at the requested index and every prior cell has been recycled. Centring a cell reuses cells that overlap the new range, and both paths update `selectFrame`.